The parent app has misspelled and vague identifiers, such as ChekAppVersion, res and page1 in the main master-detail page, and similar ones like DashboardLoder, filteredList and boxView in the dashboard code. They make the code harder to read and search. The names should be corrected and made descriptive, with no change to how the app behaves.

The master-detail page calls ChekAppVersion from its constructor. That method compares the installed version with the store version as strings, and if they differ it shows a DisplayAlert and stores the answer in res. If the user says yes, it opens the store. The Dashboard branch of the item-selected handler creates page1 through Activator.CreateInstance only so it can wrap it in a NavigationPage. I want to fix the spelling to CheckAppVersion and rename res to update, so the condition reads as the user's choice. For page1 I would rather inline the instance into the NavigationPage constructor than invent a name for a variable that is used once. This is a pure rename plus one inlining. The string comparison, the alert text and the selection-clearing stay as they are.

Renaming a method also means updating every caller. Within this class the constructor is the only one I know of, and since the method is private I should not expect more. The dashboard code gets the same treatment. DashboardLoder is a XAML-named element, so its x:Name in the markup has to change along with it, or the build breaks. No test can see a difference in behaviour; a successful build and a quick check of the version prompt and the Dashboard navigation are enough.